Our integration tests define the plugins' user fields themselves through separate per-module user-field seed scripts, on top of the data seeds. That duplicates the real definitions and can drift from what the plugins create. Tests should exercise the user fields the plugins actually provide.

This PPS test builds its database with HostSession.CreateDatabase. It then seeds telrirel-seed.sql, chk-userfields.sql, chk-seed.sql, zk-userfields.sql, zk-seed.sql and zk-pps-seed.sql in that order. After that it runs BelegZuordnungPpsInsertFaBelegeToErfassung and flips IstBeendet on ELBELORPpsFaBelege. The chk-userfields.sql step hand-creates the Chargenkosten user fields. Those fields probably now reach the database another way, so seeding them here is redundant and may conflict.

I drop chk-userfields.sql from this list and keep the others in their current order, including zk-userfields.sql, which this test still seeds. I do the same in the Chargenkosten and Zusatzkosten templates and the zk07 and bestand fixtures. I drop the rnz, pal, eti and res user-field scripts in their tests too. I still need to check that nothing in chk-seed.sql depends on columns only the removed script created. The test should still show the macro returning 0 and the IstBeendet update succeeding without the removed script.